The reeling code in the tutorial fighting state (and the matching code in the regular fighting state) uses opaque local names such as num and num2 for the whole reel turns and for the weight passed to UpdateFishDistance. The comments even have to talk about "num2" to explain what it holds. This makes the logic hard to follow and to compare across the two states. I want these locals to have descriptive, consistent names in both places, with the comments updated to match, while gameplay behaviour stays exactly the same.

In ProcessReeling the code reads the frame's reel angle, then takes GetReelTotRotAngle scaled by MathUtil.m_fInv360 and floored. That gives a count of whole turns. Half of that count becomes a weight, clamped so it is never below 1. The weight is the second argument to every UpdateFishDistance call: in the lesson branches, in the power-zone Success02 and Fail paths, in the fallback else branches, and in the default case. Today these two values are called num and num2. The comment above them is written around those names, so a reader has to hold the mapping in their head through a long switch statement.

I will rename them to reelTurns and halfTurns. The first is the floored turn count and the second is the clamped half. The regular FightingState computes exactly the same pair before calling UpdateReeling and setting m_iRotCombo, so I am giving it the same names. That way the two states read alike. FightingState also has an earlier block where num holds the per-frame GetReelRotAngle value and num2 holds the floored accumulated m_fCurrRot turns used for the combo tiers. Those become reelRotAngle and reelTurns, so the same name never means two different things within a file. I considered pulling the turns-to-weight computation into a shared helper, since it is duplicated. I am not doing that here, because this is meant to be a pure readability change, and a helper would be a separate decision about where that logic should live.

The name halfTurns is slightly loose, because for 0 or 1 floored turns the value is clamped to 1 rather than being half. The existing comment already spells out that clamp and its example: a floored 7 gives 3.5, and 0 or 1 give 1. So I will keep that wording and just change the variable names in it. I need to make sure every use in every branch is renamed. Any use I miss would simply fail to compile, which is a useful check. No arithmetic, comparison or argument order changes.

Since behaviour must not change, the main check is that the project still compiles and the fighting and tutorial flows behave as before. If there is a test around this computation, it should pin down a few cases. A floored value of 0 or 1 must yield a weight of 1, and 7 must yield 3.5, both reaching UpdateFishDistance. In the regular state, m_iRotCombo must still equal the whole-turn count.